In the mode-select menu code, two local names are misleading. The click handler's parameter is called `gameObject`, which hides the inherited `MonoBehaviour.gameObject` member. The downloaded bundle is held in a variable named `cubewww`, although it loads a scene bundle. Rename both so the code reads clearly, with no change in behaviour.

`buttonModeClicked` takes a `GameObject` parameter named `gameObject` and passes it to `getGameModeDataByGameObject`. Inside that method the parameter shadows the component's own `gameObject` property. The code works, but a reader can easily take it for the controller's object rather than the clicked button. I'll rename it to `modeButton`. The method signature keeps the same type and parameter count, so UI event bindings that pass the button should still resolve. That is probably worth confirming in the inspector setup. In the loading coroutine, the `WWW` from `LoadFromCacheOrDownload(path, 0)` is called `cubewww`. It is yielded on, its `error` is checked, and its `assetBundle` is stored in `ApplicationController.instance.Sceneab`. Nothing about it relates to a cube, so `bundleWww` describes it better.

These are pure renames. The error message text, including its existing misspelling, stays exactly as is, and so does the control flow. No other file should need changes. A test would only need to confirm that clicking a mode still sets `gameType` and `laneType` and that bundle loading behaves as before.